Documents with no settings part currently crash processing. The spelling/grammar cleanup, and the related mail-merge and note-cleanup code, assume `DocumentSettingsPart` and its `Settings` are always present. There is a second problem when endnotes or footnotes are flushed. Any note not tracked in memory is deleted from the document. That includes separator notes that only the settings reference. Such documents should process cleanly, and untracked notes should be kept.

The ProofState cleanup reads `DocumentSettingsPart.Settings.FirstChild` directly, so a package without a settings part throws a null reference. The fix here is small. I use null-conditional access, which leaves `firstElem` null, and the walk then does nothing. The mail-merge check in the template insertion code and the `MarkSpecialNotes` call in orphan removal need the same guard, because both assume settings exist. I should check that nothing later in the ProofState loop dereferences the settings part when `changed` is false.

The flush paths for endnotes and footnotes are the bigger problem. When the root already exists, they call `RemoveAllChildren()` and then append everything from `m_endnotes` or `m_footnotes`. Any note that was never loaded into the dictionary is lost. Separator and continuation notes are the likely victims. Instead of clearing the root, I detach only the elements held in the dictionary with `Remove()`, then re-append them as before. Everything else stays where it is. One consequence is that re-added notes now go after the retained ones rather than in their old positions. Notes are referenced by id, so this should be fine, but I want to confirm it. A test should flush a document whose separator footnote and endnote are not in the dictionaries and assert that both survive. A second test should process a package without a settings part and confirm it completes with no exception.